Loading a saved configuration breaks or gives wrong label spacing values when Windows uses a comma as the decimal separator, as German or French locales do. The XML stores spacing with a period, so "1.5" is rejected or misread. Panel and post label spacing should load identically whatever the user's regional settings are.

Right now the loader reads panel and post label spacing with double.Parse on the element text and passes no culture. That means it parses with the current thread culture. If the machine's decimal separator is a comma, a value like "1.5" can throw a FormatException. It can also be read as the wrong number, because the period might be treated as a group separator. The boolean and layer fields are plain string comparisons or copies, so only the two Spacing fields are affected. I'll pass CultureInfo.InvariantCulture to both parses, since the file format is meant to be culture-neutral. Two other places, one using Double.Parse and one using Convert.ToDouble, read the same Panel/Post Spacing elements, so they need the same fix or they will behave inconsistently.

The code that writes these values probably formats them with the current culture too, which would produce "1,5". That is worth a look, because the invariant parse can't read such files back correctly. A test should set CurrentCulture to de-DE, load XML containing "1.5", and check that both spacing settings equal 1.5.